The test cleanup in the menu start tests tears down every root object once the test ends. When the loading overlay goes in that sweep, it can outlive the object that runs its fades, and its teardown then fails. The wanted outcome is that the overlay goes cleanly, as it does when the engine quits, so that no error leaks into the next tests.

Today the finally block walks Resources.FindObjectsOfTypeAll, takes each root GameObject and calls DestroyImmediate on it one at a time. The order is whatever the engine returns. That order differs from a real quit, where the engine disables every object before it destroys any. When UiLoadingOverlay is disabled or destroyed, it probably stops its fade on the object that runs it. If that object, ApplicationQuit going by the QuittingTests comment, is already gone, the overlay's teardown throws.

In the other cleanup the fix is to disable all roots first and then destroy them. Here I could do the same. The narrower option is to destroy the overlay's GameObject first, while the fade runner is still alive, and only when UiLoadingOverlay.Instance is not null. The sweep's existing null check skips the overlay's root once it has been destroyed. A test should check that the cleanup writes no exception. The quitting test now asserts that for a real quit by capturing Console.Error while EngineLoop.Run runs.